When a teammate has already used more of its shared fuel or credits than it offers per minute, the pooling code computes a negative contribution from that island. This can shrink what teammates receive. An overdrawn teammate should simply contribute nothing, so shared fuel and credits never go below zero.

In the fuel-sharing loop, each island in oIslandsInTeam gives either nFuelPerIsland or, if its remaining share is smaller, FuelSharedPerMinute minus FuelSharedUsed. The credits loop follows the same pattern with CreditsSharedPerMinute and CreditsSharedUsed. The comparison only asks whether the remainder is below the even part, and a negative remainder also passes that test. So if FuelSharedUsed ever exceeds FuelSharedPerMinute, nFuelThisIslandHasFrom goes negative, and the same holds for nCreditsThisIslandHasFrom. Usage can probably go over the cap through rounding or a per-minute rate that drops mid-minute, but I'd need to check where the used counters are updated to be sure.

The smallest fix is to clamp the remainder at zero with DSMisc.Max where it is assigned. That keeps the existing branch structure and the comment's example of 20 and 5 giving 5, and it makes a used-up teammate give 0. I am clamping here rather than changing how FuelSharedUsed is incremented, because that logic is elsewhere and I haven't checked it. I'll update the comment to say a used-up teammate gives none. I'll make the same change to the credits loop so the two stay consistent. A test should set up a teammate whose used amount exceeds its per-minute share and check that its contribution is exactly 0 for both fuel and credits, and that the normal 20/5 case still yields 5.